The arsenal's init checks the game mode under a name that no longer matches how the project refers to the home-island mode, and sibling scripts use yet other names for it. Home and visit modes should reliably restore arsenal ships and resume training.

Right now SBuildingArsenal.init cancels pending invokes, calls base init, then runs initShips and the delayed training resume only when the mode is singlePlayer or visit. The dockyard, hero door, traps, hero, worker, ships, sailors, cannons and other scripts between them name the home mode in several ways: singlePlayer, City, home, homeland, defend, defense, sim, build, BUILDMODE. That is probably why these checks fail to compile or never match. I'll make them all use GameMode.normal for home, keep visit as it is, and use GameMode.fight where the old PvP name was meant.

I'd rather fix each check than add aliases to the enum, because aliases would keep the drift going. The arsenal has to match SBuildingDockyard, whose init it builds on, so both need the same condition. Other scripts that still use old names need a project-wide search. A test should pin down that initShips and the training resume run in normal and visit modes and do not run in fight mode.